Platform checks across the UI code go through flags on a shared platform helper whose names are unreadable. Nobody can tell at a glance whether a branch is meant for Windows or Mac. The checks should read plainly as IsWindows and IsMac, with layout behaviour left unchanged.

In AttachmentView.OnBoundsChanged, the caption label width is the screen width minus 190 or 150. The choice depends on a platform flag on the helper class, and that flag's name is meaningless. From the other call sites, this flag gates Windows-only tweaks. Examples are the welcome-page platform string, combo box margins, AdjustButtonWidth, and drag payload parsing through a MemoryStream. So it is probably the Windows check. A second opaque flag is paired with a macOS version check, `Major >= 14`, so it is probably the Mac check.

I am renaming the members to IsWindows and IsMac at their definition, not wrapping them in aliases, so there is one obvious name. Every reference has to follow, including several dialogs; the title bar label width reads its flag from a different helper class. Some of those files still need a look. Behaviour should not change. A test should pin the caption width for the 190 and 150 cases and the `Math.Max(0, …)` clamp on narrow bounds.